When the mask submenu in the top menu opens, it can still show an outdated state: whether the current layer has a mask to copy is never re-checked at that moment. Each opening of the submenu should refresh that state, so its items match the layer that is current now.

Right now the TopMenu view's code-behind only creates a TopMenuViewModel and sets it as the DataContext. Nothing tells the view model that the mask submenu is being opened. Whatever it knows about "the current layer has a mask to copy" was therefore computed earlier, and the menu items go stale after the user switches layers or edits masks. The view model already exposes a MaskMenuSubMenuOpened command that does this re-query, so I only need to wire the submenu's SubmenuOpened routed event to it.

I'll add a MaskMenu_OnSubmenuOpened handler that casts DataContext to TopMenuViewModel and calls MaskMenuSubMenuOpened.Execute(). I use the null-conditional so a missing or foreign DataContext does nothing instead of throwing. This handler takes RoutedEventArgs, so it needs a using for System.Windows. It matches how the LoadDialog view forwards Drop to its command. The XAML must still hook SubmenuOpened on the mask MenuItem to this handler. SubmenuOpened also bubbles up from nested submenus, so I should check that an extra re-query from those is harmless.